The type behind several project and folder context-menu items is called SelectionKind, but it is not a kind of selection. It is a set of command IDs for context menus. Its member names have also drifted. The menu catalog uses ImportFolderRecursively and PinFolderForDragging, while the command handler checks ImportFolder and AddDraggableFolder. That makes it hard to confirm that the "Import folder recursively" and "Pin Folder for Dragging Files" items reach the code that runs them. I want one clearly named command type whose member names are the same in the menu definitions and in every handler.

MenuCatalog builds every context and toolbar menu in its static constructor. Each MenuItem's Command is a boxed value from one of several enums: CommandId, KernelCommand, ProjectTreeCommand, ContextKind or SelectionKind. SelectionKind items appear in three places. In ProjectMenu they cover project properties, the SSH consoles, the GDB log, program without debugging, convert to MSBuild and the serial terminal. In the add submenu they cover import folder, pin folder and match sources. The Debug submenu has the crash dump item. The handler in CommandHandlerBase switches on `command is SelectionKind selection`, but it compares against ImportFolder, AddDraggableFolder and DetachFolder. It is unclear whether those names alias the catalog's ImportFolderRecursively and PinFolderForDragging or are separate members. Either way, anyone tracing a menu click to its handler has to reconcile two vocabularies. If the members are distinct, the two folder items would probably fall through and never run.

The root cause is that SelectionKind was used as a grab bag of context-menu command IDs, and its name and members never settled. I am renaming the type to ContextCommandId and using one member name per action. The catalog's names, ImportFolderRecursively and PinFolderForDragging, match the visible captions, so the handlers move to those names. I considered keeping SelectionKind and adding alias members, or translating names inside the handler. Both keep two names for one action, which is how the drift began, so I am rejecting them. The rename also applies to the SourceItemNode and ProjectItem2 checks on the member called g. That name is unclear, and I am keeping it as is because working out what it should be is a separate job.

In this file the change is mostly mechanical, plus comments. The class summary lists the command sources. The doc comment on the submenu lookup says it returns null for ContextKind, SelectionKind or a plain int. The ProjectMenu comment notes that "_Open Serial Terminal" appears under two types. All three need to name ContextCommandId. The behaviour those comments describe does not change. The lookup matches on the boxed enum type, so ContextCommandId values still do not collide with CommandId, KernelCommand or ProjectTreeCommand values that share a number. The two serial terminal items, and the "C_ancel Project Initialization" pair, stay distinct commands. I am also making MenuCatalog partial. Related changes probably put some of the catalog in another file, and I need to check that the other part declares the same static partial class and does not also assign these fields outside the static constructor.

Other places have to move with this. The enum declaration itself changes. CommandHandlerBase needs the new type and member names in both its execute and can-execute paths. The query methods in SourceItemNode, ProjectItem2 and CMakeTargetItem compare against ContextKind.x, and they should compare against ContextKind.AddCustomShortcuts, which is what the catalog's "_Add VisualGDB Custom Shortcuts" item carries. Those methods also return MenuItem2 arrays, and that type becomes DynamicCommandItem. Any other reference to SelectionKind elsewhere in the project still needs a search.

Edge cases: DetachFolder has a handler but no item in the parts of the catalog I am editing, so it keeps only its handler. ConvertToMSBuild has no IconPath and still appears without an icon. The lookup must keep returning null for every ContextCommandId value, because none of these items opens a submenu.

A test should walk all menu trees and collect every ContextCommandId command. For the folder items, it should confirm that CommandHandlerBase's can-execute path gives a non-null answer for ImportFolderRecursively and PinFolderForDragging. It should also check that the submenu lookup returns null for a ContextCommandId value and for a plain int with the same number. Finally, it should check that the two "_Open Serial Terminal" items carry commands of different enum types.